The background host does not load the business-logic plug-ins listed in Features.xml, so modules such as the collect-data one never receive the host's command line. Running the service host with -uploaddata should log the stored power sessions and delete their file, while the host keeps running until halted. Every enabled plug-in's BL assembly should join composition, whatever its file is named.

Today ConfigureDefaultServices sets the log name, then runs a FeaturesLoader and adds a SimplePluginDefinition built from plugin.PluginName to StartInfo.Plugins for each plug-in with a FullNameBL. I suspect two problems. First, this probably runs after the host catalogs are already built, so plug-ins added to StartInfo.Plugins there come too late to be composed. Second, the harness looks for a file named after the plug-in plus BL.dll in the plug-in folder, and PluginName need not match the actual BL file name. ConfigureHostCatalogs is empty, so nothing else adds the plug-ins.

I'll move the loading into ConfigureHostCatalogs, which gets the AggregateCatalog directly. For each plug-in, I take the BL file name without its extension. If it ends in "BL", I strip the suffix and register that name with Aspect.BL, so the harness finds the right file. Otherwise, if the file exists, I load it with Assembly.LoadFrom and add an AssemblyCatalog, which needs System.Reflection. Files that don't end in "BL" and don't exist are skipped. The suffix check is case-sensitive. At this stage I'll pass the loader a BufferedLogger rather than ILogger, since the configured logger probably isn't ready yet. ConfigureDefaultServices then only sets the log name. A test should copy the suite's bin folder and list only CollectPOTData in Features.xml. It should then start VCService with -uploaddata and check that TimeRemain.xml disappears while the process is still running.